The wind-field code uses the generic name `Item` for two unrelated things. On a wind field it is the wind speed at a given height level. On the hazard-product interface it is the frequency of a field. In the wind configuration form, the speed grid, the wind rose and the vertical profile all read speeds through this `Item` accessor, so the code does not show that a speed is involved. Please give the per-height speed its own descriptive name everywhere it is read or written. Behaviour must not change. The aim is to keep future edits from mixing speed and frequency by mistake.

Right now the form reads `wf.Item(Me.CurrentHeightIndex)` to fill the second column of `DataGridViewVel`. The wind rose builds its points as that same value times `Sin` and `Cos` of `Direction`, so speed 10 at 90 degrees lands at (10, 0). The profile plot walks `Item(i)` for the selected `CurrentDirectionIndex` against `Altura(i)`. The cell-edit handler writes column 1 back into `Item(CurrentHeightIndex)`. Meanwhile the hazard classes implement `IProducto.Item` to return a field frequency, and `TephraFallHazard` returns `WindField(CurrentFieldID).Frequency` from it. With the same name meaning speed in one place and frequency in the next, it is easy to misread.

I'll rename the wind-field speed accessor to `Velocidad` and the interface member to `FieldFrequency`, and not add aliases. A plain rename with no compatibility shim makes the compiler flag every stale call site. That includes the XML writer in `Main`, which loops `For j = 0 To 4` over the five per-level values. An alias that keeps `Item` around would leave the ambiguity in place. All calls keep the same indices and the same arithmetic. The cell-edit path still assigns the grid cell's `Value` to the new property, just as it assigns to `Item` today, and I'm not changing how that value is converted.

The other implementers (`LavaFlowHazard`, `PyroFlowHazard`, `TephraFallHazard`) only need their `Implements` clause pointed at the new interface member. I still need to search for other readers of the interface member and of the wind-field speed. Tests should confirm four things:
- a grid edit stores the speed at the current height only
- the rose coordinates keep the sin-on-x, cos-on-y convention
- the profile plot uses the selected direction's speeds
- the saved file still writes the same five level values